In the encounter list, each battle entry shows the monster, its level and HP, and the leader's name. It does not show how many tankers, dealers and healers are already in the battle. Players want to see that role makeup before joining, so they can pick a battle that needs their role. Callers outside the entry also need a way to ask whether it is open.

Right now the encounter template fills in the monster info and the leader nickname from the battle data, then toggles the normal and open join buttons based on the private _opened flag. Nothing exposes the role breakdown, even though BattleData carries a RoleCount array. _opened cannot be read from outside either. I'll add an inspector-assigned array of UILabels, one per role, and a method that writes RoleCount[i] into the matching label. The encounter setup path calls it. The method also stores the given battleData into BattleData, so a refresh from a later battle update keeps the entry's data current without rebuilding the whole entry. The report setup path has no role data to show, so I leave it alone. I'll add a small IsOpened accessor rather than making the _opened field public.

Edge cases: the label array may not be wired on older prefabs, and RoleCount may be null or a different length from the labels. I therefore guard both for null and loop up to the shorter length instead of assuming they match. Whether SetUiLabelText accepts an integer directly still needs a look. A test should check that the labels match RoleCount order, that mismatched lengths are handled, and that null inputs don't throw.